Two problems when working with a panel. Saving the project writes a file whose name is the system name run straight into "ledprj" with no dot, so it does not carry the .ledprj extension. Also, when powering on, the last baud rate in the panel's list is set but never tried. Saves should produce a proper .ledprj file, and power-on should try every baud rate in the list.

The save routine builds its path from LedInformation.LedDataFolder, a backslash, ledsys.Name and the literal "ledprj". With no dot, a system called "Demo" is written as "Demoledprj", which anything that looks for *.ledprj will probably miss. The fix is to add the dot to that literal. Files already saved under the old name will not be found under the new one. That is a migration question I should check against the loading code, not something to handle here.

In OnPower, each pass of the loop sends Send_PoweOn at the current ledsys.Panel.UserBaudrate and only afterwards moves UserBaudrate to BaudRateList[k]. With k < Length, the value set on the last pass never has a send after it, so the last rate is not tried. I will run the loop one extra time, to k <= Length, and guard the assignment with k < Length so the extra pass only sends and does not read past the end of the list. The early return inside the loop stays as it is. A test should confirm that one send happens at each listed rate and that no out-of-range index occurs. The other files are changed alongside this, for model name display, Ethernet wait counters and the Ethernet user IP, and do not affect this file.